The upgrade screen and a few neighbouring scripts have accumulated small bits of noise. There are redundant string concatenations and casts, temporaries that are used once, and a progress value that is computed and never read. They make the code harder to read and bury the comments that explain the real behaviour. The cleanup should leave behaviour exactly as it is.

In WeaponUpgradeManager the weapon name label takes PlayerPrefs.GetString("SELECTEDWEAPONFORUPGRADE") and appends an empty string. That adds nothing, because the value is already a string. The burst fill bar casts the result of GetInt to float before assigning it to fillAmount. That assignment already converts the int to float implicitly, so the cast is noise too. I'm dropping both. The results stay identical: the name shown is the same string, and the fill still equals the raw burst level, clamped by fillAmount. The "0/1 or 1/1" label is still built from that fill.

The same pass goes through other scripts. In SpinWheelManager I inline the SPINTIME temporary into Convert.ToDateTime. In GameManager I inline the "LevelStart" and "LevelComplete" event-name locals. I also drop the unused progress variable from the loading loop, which keeps yielding until operation.isDone. I'm deliberately not touching the real quirks the comments describe. These include the name-as-key coupling and burst levels above 1 showing as full, because they are behaviour, not noise. There is no new logic to test. A quick check that the upgrade screen still shows the same name, fills and labels would be enough.